The XML generation and import jobs cannot be started from the main window. The check each launcher runs first always refuses, and nothing tells the user why. The firm and designation warnings are blank, and the data they depend on is loaded from tables with no name. When a company is open and its financial year is chosen, the job should go on to its usual checks. Otherwise the user should see a clear message saying what to do first.

In MdiMain, ChkValue ignores its argument and always returns False, so every launcher that calls it stops at once. The three warning strings, rstrAdddesigmaster, rstrAddFirmDetail and rstrAddFirmDetailMap, are empty. The table-name constants tbldesigMaster and tblFirmMaster are also empty, which probably means validatedata loads nothing into the designation and firm data that CheckfirmDetails reads. Any warning shown would have no text.

I will make ChkValue a real gate. When CLSCompny.c_CompId is above zero and FinYear is above zero, it hands the form code to Fnavoidinggeneratexml and returns that result. That keeps the per-form rules in one place instead of copying them here. When either value is missing, it shows an information box naming the form's XML and asks the user to open a company and choose its year. I will rename the parameter to formCode so its purpose is clear. The warning constants get plain sentences, and the two table constants get DesignationMas and AuditorName. Whether those names match the real schema still needs a check against the database script. In the same change, the Generate XML menu flips its test so the window opens when CheckfirmDetails finds nothing to warn about.

A test should seed a temporary database with one saved company and a chosen year, then start each job the way its launcher does. It should capture any modal message text. With no company or no year, it should pin that ChkValue returns False and that the message names the form. It also needs to confirm that FinYear is the same value the test sets as the financial year, which I still have to check.